The folder-size cache is read and changed from more than one thread. The background size calculation writes results into it while the UI or other callers check, read, remove or reset entries at the same moment. Since nothing coordinates these accesses, the cache can be corrupted or throw unpredictably. Any exception in the background calculation also escapes unreported and can bring the process down. I want every cache operation to behave correctly under concurrent use, and I want calculation failures logged through the diagnostics service instead of being lost or fatal.

The cache is a plain dictionary, `cachedFoldersSize`. Several members touch it directly with no coordination: the indexer, `Remove`, `Reset`, `ContainsKey`, `CleanCacheForFolderAndParentFolders`, and the method that stores a calculation result. The file already imports System.Threading, and the calculation finishes with a `FolderSizeCalculationFinished` event inside a try/finally, so results probably arrive on a worker thread while callers read the cache from elsewhere. A Dictionary is not safe for a write running alongside any other access. The likely outcomes are corrupted internal state, wrong answers, or exceptions thrown from inside the collection.

My fix is to take a lock on `cachedFoldersSize` in every member that uses it. The field is private to this class, so locking on it directly does no harm, and I don't need a separate lock object. I considered a concurrent dictionary and decided against it. The result-storing path is a compound operation: it clears the root folder and all its ancestors, then inserts or overwrites one entry per result. Readers should never see that update half done, and a concurrent collection only makes single calls atomic. So the whole sequence goes under one lock. `CleanCacheForFolderAndParentFolders` takes the same lock itself, because it may also be called on its own. Monitor locks are re-entrant, so calling it from inside the outer lock does not deadlock.

In `Reset`, I hold the lock only around `Clear`. `CacheResetted` fires after the lock is released. A subscriber is not guaranteed the empty cache the comment promises, because another thread can store a result after the lock is released and before the handler reads. A handler that calls back into the cache or blocks on another thread also cannot deadlock against us.

For the background calculation, I'm adding a catch for any exception. It reports the exception through `DiagnosticsService.GetDiagnosticsService().ReportDiaganostigInformation` at `DiagnosticLevel.Error` with an empty argument array. This needs the diagnostics interfaces namespace imported. The existing finally block stays as it is, so its cleanup still runs after a failure. The catch covers the code inside that try, including the result storage and the call to the finished event.

One limit remains. The indexer still throws KeyNotFoundException for a missing key. A caller that calls `ContainsKey` and then the indexer makes two separate locked calls, and a `Remove` or `Reset` from another thread can land between them. Callers that use that pattern still need a look. Fixing it would need a try-get style accessor, which goes beyond what I'm changing now.

Tests should cover these points:
- Hammer `ContainsKey` and the indexer from several threads while results are stored and `Reset` runs repeatedly. No collection exceptions should occur, and the final contents should match the last stored result.
- During `Reset`, a `CacheResetted` handler that reads the cache should see it empty.
- Force an exception inside the calculation. It should be reported at Error level, it should not escape the thread, and the finally block should still execute.